When the god offering cooldown runs out, the god effect keeps showing and the cooldown timer state is not cleared. The same stale timer state is left behind for the Wu cooldown. Once a cooldown ends, the UI and state should show that it is over, so the next offering starts cleanly.

TimeCallBack and TimeCallBackWu are coroutines that count down. While _time stays above zero they restart themselves. In the else branch they call only SetGodCooldownLeaveTime or SetWuCooldownLeaveTime with the truncated time. The tracking fields callBackTime and callBackTimeWu never go back to zero. For the god case, godeffect stays enabled after expiry. Anything that reads these fields to tell whether a cooldown is running probably still sees one, and the visual effect lingers.

The fix is to reset the fields in the expiry branch itself, because that is the one place the countdown is known to finish. Patching every reader would be more work. That branch now needs braces because it grows to several statements. godeffect can be null, so I check for null before disabling it. The Wu path has no effect of its own, so only its counter is reset. A test should run each countdown to completion and assert that the counter is zero, and for the god path that godeffect is disabled.